Reading and writing ECG records in the TDR format is inconsistent across record versions. Version 6 records are parsed as if they carried a trend block, although the size calculation and the writer only include it from version 7 on. The field-description listing always skips a trend block, whatever the version. When a record is written into a buffer at a nonzero offset, its total length lands at the start of the buffer instead of in that record's header. All of these should agree, so records round-trip and descriptions line up for every version.

Today the reader decides about the trend block with RecordVersion > 5, so it reads one for version 6. TotalByteCount and ToBinary count and write it only for versions above 6, and the existing comment says so. A version 6 record written by this code therefore has no trend bytes, yet the reader consumes TrendDataElementTdrMapper.TotalByteCount(ecg) bytes as a trend and every later field is misread. The description-building routine is off in another way: it always advances startByte past the trend block, so for versions 6 and below the lead descriptors that follow point at the wrong bytes. I am treating version 7 as the rule, because that is what is physically written, and making the reader and the description cursor both use RecordVersion > 6. Changing the writer to start at version 6 instead would break records that already exist.

In ToBinary, the whole-record length is copied into buf at index 0, while the header itself is written at offset. Whenever offset is nonzero, this overwrites whatever sits at the start of the buffer and leaves the header's own length field with the header mapper's value. Copying to offset puts it back where the comment says it belongs. I also want RecordCountOffset_v11 defined in terms of RecordCountOffset_v1 rather than a repeated literal; I still need to check that v1 holds the same value, since otherwise this is a real change in behaviour.

Tests should cover round-tripping version 5, 6 and 7 records through ToBinary and FromBinary and checking the fields after the trend position. They should check that description offsets for a version 6 record match the actual lead descriptor bytes, and that writing at a nonzero offset leaves the leading bytes untouched and puts TotalByteCount at offset.